The Ricoh registration service still uses the generic result vocabulary: it checks Success, reads Data, records HttpStatus and calls AddError, and it reads the device's DeviceKind. The other device registration services use different names. They set an explicit IsSuccess flag, read the payload through Object, list errors as validation entries tagged with where they arose, and read the device kind as Kind. This service should use the same vocabulary so callers can treat all registration services alike. The behaviour must not change: only HTTP 200 succeeds, and every failure keeps its message and source.

Each device call in this service follows one pattern. GetDeviceInformation, InstallApplication, SetFunctionPriority, UninstallApplication and the servlet request helper each send a request. On HTTP 200 they read the body. Any other status records the response code in HttpStatus and calls AddError with a message and a source name such as "GetDeviceInfo" or "sendServletRequest". The status-check path calls StartServlet and branches on result.Success. It then reads devInfoResult.Data and compares deviceInformation.DeviceKind against DeviceKind.Unknown. So success is never stated directly. It is left to follow from HttpStatus and the error list.

The problem is naming, not logic. The device registration services expect IsSuccess, Object, a ValidationErrors list and a Kind property on the device information. This service reads and writes the result under other names, so it does not match them. The result model is gaining an Object alias over Data, a ValidationErrors list over the existing error list, and an APIValidationError type whose constructor takes source, message and error type. DeviceInformation is gaining Kind as a read-only alias of DeviceKind. Because these are aliases, the stored state stays the same. Only the names this file uses change.

I could keep AddError and HttpStatus and only rename the reads. That leaves the file half in one vocabulary and half in the other. Instead, in every success branch I will set IsSuccess to true. In every failure branch I will set it to false and add an APIValidationError with ValidationErrorType.Error. Each error keeps its existing message text and source name, so anything matching on those still works. The source name goes in first, and the constructor passes it on as the error's field. The doc comment on the servlet helper and the comment in GetDeviceInformation should say IsSuccess rather than "succeeds" and "a failed result".

There is one change in behaviour to watch. The failure branches stop writing HttpStatus, so the actual non-200 code is no longer kept on the result. Any caller that reads Status or HttpStatus to report the device's reply still needs a look. If one depends on it, I can also set HttpStatus alongside IsSuccess. Since IsSuccess is assigned directly, it needs a setter on the result type, and I should confirm how it relates to the error list. The error list's comment says an added error makes the call a failure, which agrees with setting false in the same branch. The redundant "else if (StatusCode != OK)" is harmless and I will leave it alone.

Edge cases stay as they are. Other 2xx codes such as 201 or 204 are still failures. Exceptions thrown by SendAsync, such as timeouts or an unreachable host, still reach the caller uncaught. In the status check, a failed GetDeviceInformation leaves Object null, and the null check still handles it. A null device or Kind Unknown yields true, and only a known kind returns false.

Tests should cover the following. On 200, GetDeviceInformation gives IsSuccess true and an Object parsed by DeviceInformation.Parse. On a non-200 status, including another 2xx, it gives IsSuccess false, a null Object and exactly one validation error with source "GetDeviceInfo" and the same message as before. Each of the other calls should be checked for its own source name. The servlet error message should still include the uri. Finally, a test should confirm that the status check's result follows StartServlet's IsSuccess and the Kind comparison.